The play-module tests cannot finish a Bible Play Module level cleanly. The level scene holds no BPMManager, so ending the mission through the accessor throws a NullReferenceException partway through, and the tests assert or swallow that exception. The tests should end the level the way a player or designer would, with MissionOver running to its end and the on-screen input turned off, so the full completion path is checked without errors.

Right now FinishLevel calls Level.MissionOver() directly and asserts that it throws NullReferenceException. MissionOver's last step turns off the on-screen input of the scene's BPMManager, and the placeholder scene has none. So the tests rely on a crash, and anything that goes wrong before that step can be hidden behind the expected exception. The other suites do the same: they either catch and ignore the exception or assert it. Now that the host builds a real BPM level (cameras, a tagged player on a floor tile, a BPMManager, and the debug-button prefabs), the level's own debug button can end the mission the way its last EndGameArea would.

I'll have FinishLevel click "CheatFinish" and then require that Player.Errors is empty and that "UserInputUI(Clone)" is gone. That shows MissionOver ran all the way to its end. The callers that run the whole flow also need to wait until CheatFinish exists before they click it, because the button probably appears a little after PlayModuleState is entered. The XML comments that describe the level as a blank placeholder should be rewritten to say that the content is unwritten and the debug button finishes the level.